The DancingRing is supposed to tilt back and forth on its x and z axes so the tilt sweeps around the ring's corners. Instead, one of the two oscillations is applied as a yaw, so the ring twists in place rather than tilting as designed. Make it tilt properly on both axes.

In AdjustRotation I compute two smoothed ping-pong values from _timer. The second one is half a unit out of phase, and each stays within plus or minus half of _angle. They are meant to be the x and z tilts. The problem is that the z value is passed as the second argument to Quaternion.Euler, which is the y rotation. So the ring pitches on x and yaws around its own up axis, and it never rolls on z. Because of that the tilt never sweeps around the corners.

The fix is to pass z as the third argument and leave y at zero. The timing, amplitude and composition with _baseRot stay as they are. I'll also update the comment so it names the two tilt axes. The rotation value is set either directly on the transform or through physics, depending on whether there is a rigidbody. That whole path is unchanged. Only the value it receives is corrected.

A test should sample AdjustRotation at a few _timer values. At each one, it should check that the rotation relative to _baseRot has no y component and that the z angle stays within plus or minus half of _angle.